In level mode with the tutorial on, the level's goal, time limit and NPC are set up at game start, during the tutorial roads. Only the counting is deferred to the tutorial's end. The whole level should start when the tutorial roads end, so the tutorial does not eat into it.

Today `GameControl` zeroes the pickup and monster counters in Start and calls `LevelModelManager.Initialize` once assets load, even when the tutorial is running. When the player reaches the road after the last tutorial road, `TutorialManager.Update` clears `isTutorial`, saves the flag and calls only `LevelModelManager.Instance.StartLevelAfterTutorial()`. So the NPC and the time limit are probably already placed and judging during the tutorial. In `GameControl` I am gathering the counter reset, enabling `LevelModelManager` and `Initialize` into a public `StartLevel`. On load it runs only when there is no tutorial, and `LevelModelManager` stays disabled until then.

Here, inside the level-mode branch, I call `GameControl.Instance.StartLevel()` before `StartLevelAfterTutorial`. That way the level is set up first and whatever that method does probably applies on top. I am not adding a second copy of the setup, so there is one path for both cases. The level test should check four things. No NPC exists during the tutorial. At the tutorial's end the NPC is about 60 units ahead. The level is not complete, and run distance is near 0.